The PDF417 drawing object's code has picked up clutter that makes it harder to read and review. It has a local variable that only aliases a parameter, a switch on a copy of another variable, boolean checks compared against true or false, long fully qualified type names repeated many times, and a double cast when restoring the rectangle from saved data. I'd like this tidied up alongside the same cleanup in the sibling drawing objects. Drawing, printing rotation, selection outline and loading saved labels must all behave exactly as they do now.

This is a readability pass with no change in behaviour. In createCode the Graphics parameter is named sg, and partway down the method the code declares Graphics canvas = sg and uses canvas from then on. The alias adds nothing. I'll name the parameter canvas and delete the local, so the body stays the same. Before doing that I need to check that no other local in createCode is already called canvas. I also need to search for callers that pass the argument by name as sg:, because those would stop compiling.

In the no-driver print branch, guarded by IsPrint.IsNOdriverPrint and Common.IsFree_drive_print(), the early return tests this.Isprint == false. I'll write it as !this.Isprint. That only holds if Isprint is a plain bool. If it were a nullable bool, the negated form would not compile as an if condition, and I'd notice at once. The next part copies direct into a local angle and switches on angle. Nothing else reads angle, so switching on direct itself is equivalent.

The nested switches on this.Rotation call temp.Translate with System.Drawing.Drawing2D.MatrixOrder.Prepend every time. DrawTracker also sets aPen.DashStyle with the fully qualified System.Drawing.Drawing2D.DashStyle.Custom. I'll shorten both to MatrixOrder.Prepend and DashStyle.Custom. That requires a using for System.Drawing.Drawing2D at the top of the file, which I still need to confirm. If it is missing I'll add it. I'll also make sure no other type named DashStyle or MatrixOrder is in scope to cause an ambiguity. In DrawTracker, this.Selected == true && !del becomes this.Selected && !del, with the same bool caveat as before.

The deserialization path reads the rectangle entry as a System.Drawing.Rectangle and casts it first to Rectangle and then to RectangleF. Since System.Drawing has an implicit conversion from Rectangle to RectangleF, the outer cast is redundant. It is enough to unbox to System.Drawing.Rectangle and let the assignment convert. I'm keeping the fully qualified System.Drawing.Rectangle on purpose. This class has its own Rectangle property, so a bare Rectangle in that expression could resolve to the member instead of the type. The sibling object that makes the same simplification uses a bare Rectangle, so its context may differ. Here I'll keep the explicit namespace. The stored type and the key format built with string.Format and CultureInfo.InvariantCulture stay the same, so existing saved labels still load.

I'm not touching anything else in this file. The translate offsets for each direct and Rotation combination stay as they are, and so do the comments, the dash pattern, and the pen width of 0.5f divided by CZoom.getZoom(). The same kind of tidying is happening in the other drawing objects: simpler boolean checks, shorter type names, the redundant RectangleF cast, and removal of a temporary variable. I'll keep this file consistent with those.

For verification, a test should show that output is identical. Draw a PDF417 object into a bitmap before and after the refactor and compare pixels. Then, in the no-driver print mode, do the same for each direct value and each Rotation of 0, 90, 180 and 270, so all the translate branches are covered. A serialization round trip should confirm the rectangle comes back with the same X, Y, Width and Height. Finally, calling DrawTracker on a selected object and on an unselected one should still draw the outline only when the object is selected and not deleted.